The re-entry guard counter in the camera, alarm and layout setting screens is named `m_nAssaultCount`. That name does not describe what it counts, so readers have to study the code to see it is a re-entry guard. Rename it across the UI so the name states its purpose, with no change in behaviour.

In this camera setting form, `m_nAssaultCount` is bumped with `Interlocked.Increment` when the close check starts. If the result is above 1, the call is a nested entry, for example a second click on Close while a dialog is open. That path sets `m_CloseCancel` and returns, and the finally block always decrements the counter. The logic is sound, but "assault" suggests something else to most readers. The Japanese comment calls it a guard against repeated clicks, and that meaning is lost in the name. `m_nEntryCount` says what the field holds: how many callers are currently inside the method.

I am only renaming, not changing the mechanism, for example to a bool flag. The counter already balances on every path, and a rename carries no behaviour risk. The same field exists with the same pattern in several forms: CameraSettingNew, CameraSettingJpeg, the alarm setting form and the camera layout forms. All of them need the same rename, or the naming stays mixed. I also want a project-wide search for leftover references, including the "AssaultCount" region comment, which probably needs updating as well. There is no new behaviour to test. A build is enough to confirm every reference was updated.